The cheat panel hard-codes a hand limit of 6 and a life cap of 20. Those rules are defined centrally elsewhere in the game. The panel's draw and heal cheats, and its button enabling, should follow the game's own hand-size and starting-life values so they stay correct if the rules change.

Right now cheatDraw only acts when the player's hand has fewer than 6 cards, and cheatHp only acts when lifePlayer is below 20. Update disables btnDraw at 6 or more cards and btnHP at 20 or more life, using the same literals. gameController already caps healing at STARTING_LIFE, so two sources of truth exist. If one changes and the other doesn't, the HP cheat button could stay enabled while healing does nothing, or be disabled too early. The draw limit likely has the same problem, depending on how gameController limits draws.

I'll reference gameController's static constants, the existing STARTING_LIFE and a hand maximum, rather than adding cheat-specific fields. That keeps one definition. The same cleanup applies to the 20 clamps in combatController and the 20.0f mask divisor in gameController. The strict-less-than in the cheats and greater-or-equal in Update must stay paired. A test should confirm the buttons disable exactly at the constant values.